The purchasing-area test classes each carry their own copies of the same UI steps: making a purchase order, receiving against a PO, typing a receive quantity, running Journal Import and driving the Auto PO wizard. The copies have already drifted. The factory tests can receive at any store and answer dialogs with Yes, while the receiving tests are tied to store A and default to OK. I want one shared set of these steps that every purchasing test uses, so that a fix to how a window is driven lands in one place. The tests' checks and outcomes must stay the same.

FactoryTests has a private `Receive` that does several things in order. It sets the three `CompanySettings.Default` store fields from the given location, then opens `cReceivingFormTabPage` and focuses the order in `mPOHeaderGV`. It then answers the `xReceivingEditForm` with the caller's steps and `DialogResult.Yes`. Next to it, `ReceiveQty` types a quantity into `gridColumn1` of the first row and clicks `mAcceptButton`, and `ImportJournal` drives `xJournalImport` and `xJournalImportDetails`. The auto-PO test inlines the whole wizard run: it sets min 4 and max 6 for store B, ticks only store B's inventory group, turns on fill-max and presses Next to the end. The PO receiving test inlines the New PO dialog. ReceivingTests has its own `ReceiveAgainstPO`, which is nearly the same as `Receive` except that it always works at store A through `AtStoreA`, returns the texts shown, and defaults to OK.

The problem is duplication, and it has already drifted. Two versions of "receive against a PO" differ in which store they work at and which answer they give by default. Any change to the receiving page would need fixing in both, and in ImportExportTests too, which has its own toolkit and journal steps.

I'll move the steps into `PurchasingTestBase`. `WorkAt(store)` will replace both the inline settings code and `AtStoreA`. `ReceiveAgainstPO` will take a `CompanyLocation` rather than a `Shop`, so FactoryTests can receive at store B and ReceivingTests passes `aShop.StoreA`. `NewPO` will take `params string[]` skus, and `EnterReceiveQty` will be protected. I'm keeping the ReceivingTests shape, which returns the shown texts and takes an optional result, because it is the more general of the two. The other option is to promote FactoryTests' `Receive`, but that would lose the return value the overflow test relies on. For the Auto PO wizard I'll add a shared routine for store B. It will take a callback for the options page, so the fill-max checkbox stays in the test and other tests can set other options. Journal import probably belongs with ImportExportTests, so FactoryTests will call `ImportExportTests.ImportJournal`. I still need to check that it is static and accessible from here.

The differences need care. The shared `ReceiveAgainstPO` defaults to `DialogResult.OK`, but the factory tests have always answered Yes, so each factory call has to pass `DialogResult.Yes` explicitly. `EnterReceiveQty` only types the quantity, whereas the old `ReceiveQty` also clicked accept. The factory calls therefore need to click `mAcceptButton` themselves, or the receipt is never posted. The old PO test added the same sku twice in a loop. Passing `aShop.Item.Sku` twice to `NewPO` keeps that, since a repeated sku adds to its existing line, which is what the Total 4 / QtyDue 1 assertions depend on. The old `NewPO` flow also ran with `Connected = true` set before it, and that line stays in the test.

Other things have to change with it. Once the wizard loop leaves FactoryTests, `IList` is no longer used, so the `System.Collections` using goes. ReceivingTests has to drop its private steps and update its four call sites to pass `aShop.StoreA`. The base class needs whatever usings its new members require.

No new behaviour is intended, so the existing assertions are the check. The auto PO still comes out at 6/6/12 and receiving brings store B to 6 on hand. The partial-receive test still shows Total 4 and QtyDue 1, then QtyDue 0, and then Status "Closed". The journal test still lists receipts 601 and 602 on the second import. The ReceivingTests cases, including the over-receive prompt texts, should pass unchanged with the store passed explicitly.